When the BIM sync creates a binding for an asset that had none, it stores the model instance's code. However, the binding is not marked as following the instance. If the instance's code later changes, the next sync leaves those bindings on the old code. A sync-made binding should keep following the instance until someone sets its code by hand. After that, the sync should leave it alone. Separately, assets derived in one batch should keep their derivation order. This applies to their names after a code reset and to the order of their fields in the field view.

Today, `SyncAssetBIM` inserts a new `BIMBindingAsset` for each asset that has no binding at all. The comment there says outright that no inherit flag is set on it. `IsInherit` is a plain bool, so those rows start as false. On every later sync they count as hand-set bindings and are skipped. The first sync writes the instance's code, and no later sync ever updates it. That contradicts what the flag's summary says the binding is for, which is following the instance's BIM code.

Rather than set the flag at the one insert site, I make `IsInherit` default to true on the entity. I also update the summary to say it stays true until the code is set by hand. The sync's insert then inherits without extra code, and the comment there should describe that. Any other place that builds a binding without saying otherwise also starts out following the instance. That matches the meaning of the flag better than "false unless someone remembers". The catch is the other side: editing a binding by hand must turn the flag off. I still need to check that `IBIMBindingService.UpdateAsync` clears `IsInherit` when it changes `BIMCode`. Otherwise the next sync would overwrite a hand-set code.

The new default changes the meaning of code that leaves the flag out. The existing sync test inserts an "OWN" binding without setting `IsInherit`, and relies on it being false so that the sync leaves it alone. It now has to say `IsInherit = false` explicitly. I should probably also look for other callers, such as Excel import and copying, that construct bindings and implicitly expect false.

A test needs to pin down the full lifecycle. I derive three assets and sync once. Then I change the first binding's code to "BIM-HAND" through the binding service, exactly as a user would. To stand in for an instance whose code has since moved on, I set the other two bindings back to "BIM-CH-000". After a second sync, the hand-set binding should keep "BIM-HAND" and the other two should carry "BIM-CH-001" again. I check all three in asset order.

The second concern is ordering. Assets derived together in one batch probably share a creation time. Anything sorted only by that time can then come out in an arbitrary order: `ResetCodeAsync` renumbering names, and the field list from `GetAllRootestFieldIdRemoteByAssetId`. The sort needs a stable tie-breaker that reflects insertion order. Where that ordering lives in the reset and in the remote field query still needs a look.

For the ordering test, I derive ten assets and reset codes. I assert the names run "冷水机组#1" to "冷水机组#10" in order. Then, for each asset, I assert the field view lists "出水温度", "品牌", "运行状态" in that order. Ten rows make an accidental pass from a lucky order unlikely. Both tests need extra namespaces in the test file for the binding service, the DTOs, and the data-remote service.